The test host and the effect base class carry state that nothing reads anymore: the host keeps a record of received messages and a connection counter, and every effect stores the app client. Strip this dead bookkeeping so the test harness and effects stay lean and honest.

The test Host exposes Received, backed by m_received, and a Connections counter that it bumps each time it accepts a connection from the mod before wiring up the writer and reader thread. On the other side, Effect keeps a protected Client field that its constructor fills from the NetworkClient argument. Effects probably answer through the plug-in now rather than through that field, so the stored client looks unused, and the host properties seem to be leftovers from an older way of checking traffic. I drop the Received and Connections properties and the increment. I leave the constructor signature alone so subclasses still compile, and I add a doc comment saying the client is handed in but answers go back through the plug-in.

Before deleting, I still need to search the tests for Received and Connections, and the effect subclasses for Client, since any remaining use breaks the build. m_received itself may then be dead too, and whatever fills it needs a look. Existing connection tests should still pass with no change in behaviour.